The sprinkler bomb projectile no longer compiles. It imports several namespaces that do not resolve, it spawns its child bomblets through an `EntityType` enum member, and its tank check uses a bare `Tank` name that is bound through one of those broken imports. The file should build again. Behaviour must stay the same: it still spawns the small sprinkler children and still passes through tanks.

This projectile does two things that depend on broken references. When it deploys, it asks `ParentModule.EntityFactory.Request` for children using `(ushort)EntityType.HavocSprinklerSmall`. In `OnEntityCollision` it returns false when `eGeom.Body.SourceEntity is Tank`, so the bomb ignores tanks. The file imports `BattleHavoc.Physics`, `DreamscapeEngine.Game.Entities.Units`, `DreamscapeEngine.Physics.CollisionPrimitives` and `DreamscapeEngine.Physics.Utilities`. These probably no longer resolve, and the same imports are being stripped from sibling projectiles and devices. `Tank` is probably picked up through the engine Units import today, so once that import goes the bare name needs another route.

Because the class sits in `BattleHavoc.Game.Entities.Projectiles`, I can write `Units.Tank`. That resolves against the enclosing `BattleHavoc.Game.Entities` namespace and reaches the game's tank class without adding a using that could be ambiguous. The mine projectile is taking the same approach.

I have no reliable enum member to use for the child request. The other call sites, such as the guided nuke at 58, pass the raw factory id, so I use the small sprinkler's id, 61. The risk is a wrong number: the cast to `Projectile` may fail, or the wrong entity may spawn. I still need to confirm that id 61 maps to the small sprinkler in the factory registration.

A test should deploy the bomb and check two things. First, each child is the small sprinkler type and starts from the previous position. Second, contact with a tank returns false while contact with other geometry still deploys.